The price bar duration enum has no weekly period, and code that refers to chart periods by short names such as Daily, OneMinute or Ticks cannot find them. Weekly charts should be supported, and those short names should resolve to the existing periods without changing any existing values.

Today the enum in Models ends at PriceBarMonthly, and every member carries the PriceBar prefix. Elsewhere, the show-chart constants in ConstantsCommand still use those prefixed names. I am adding Weekly directly after PriceBarMonthly so it takes the next implicit value and stays distinct from every existing period. The shorter names become explicit aliases of the existing members: Ticks and TickBarDurationCommandID alias PriceBarTicks, Daily aliases PriceBarDaily, and so on. Expirys maps to PriceBarMonthly; why that pairing exists is unclear, so I only give it that value. Renaming the members instead would break current callers such as ConstantsCommand, so aliasing keeps both spellings working.

Aliases have side effects. Enum.GetValues returns duplicate values, and ToString on an aliased value may print either name. A switch cannot list a member and its alias as separate cases, because they share a value. Switches and lookups over this enum probably need a Weekly case, and they still need a look. A test should check three things: the existing members keep their numeric values, each alias equals its original, and Weekly differs from every other member.